Two spots in the solution command helper hold values in locals that serve no purpose. The retry prompt result is stored only to be tested on the next line, and the import response is cast and assigned but never read. Tidy these without changing behaviour.

In the retry path, when HasFailed is true and NoPrompt is off, the code stores ConsoleHelper.AskForRetry() in shouldRetry and tests it right away. The local adds nothing, so I'll call AskForRetry directly in the if. In the import path, the result of OrganizationService.Execute(importSolutionRequest) is cast to ImportSolutionResponse and assigned to response. Nothing later in the method reads it, going by what I can see around it, but I still need to check the rest of the method before removing it. The comment that follows says the call returns only once the server is done, so the useful effect is the blocking wait, not the returned object.

Dropping the cast also removes a possible InvalidCastException if the service ever returned a different response type. That is a small behaviour change but almost certainly never hit. Nothing outside this file needs to change. Existing tests for retry and for import-progress polling should keep passing, and no new test is needed.